On Mono (non-Windows builds), the main form's controls stack in the wrong order, so the labels end up hidden behind pictureBox2. Controls that were hidden or empty when the form was built also stay behind. The form should look the way it does in the designer on every platform.

Right now Main starts the dispatcher pump timer and hands a fresh Form1 straight to Application.Run. Under Mono, child windows are z-ordered in the order Form1 creates them, which is not what the designer means. The labels therefore end up under pictureBox2. A control that was invisible or zero-sized at creation keeps its stale place in the stack, so one restack when the form first appears would not be enough.

I'll keep Form1 in a local and, only when WINDOWS is not defined, hook Shown. There I snapshot main.Controls into an array, then call BringToFront from the last control to the first so the collection's order wins. I run that pass once right away and again on each control's VisibleChanged and SizeChanged. Windows keeps its current behaviour. Rebuilding the stack on every size or visibility change is a bit wasteful, but with a small form that is acceptable. The array is a snapshot, so controls added later are not covered. To test on Mono, check that the labels draw above pictureBox2 after Shown and again after a hidden control becomes visible.